Nothing checks that the visitor message form, the back-office message list and the channel article list still work. Without checks, a regression in any of them goes unnoticed until a visitor or an administrator hits it. I want end-to-end checks that fail if any of these break.

Message.aspx must accept a message, refuse a second one within thirty seconds, and refuse over-long titles and contact names. The admin list must show, open, delete and bulk-delete messages. list.aspx must list only the requested channel's articles. Declarations for the controls those two pages use must exist so the pages run.

Three pages have no tests: Message.aspx, where a visitor leaves a message; SeltaRa/Mall_Message.aspx, where an administrator reviews messages; and list.aspx, which lists a channel's articles. I am adding a test class for the message flow and another for the channel list next to the existing AllCityTests. Message and List also need their control fields declared: titleBox through ContentBox on Message, and txtTitle, Literal1 and artistList on List. The code-behind can only reach those controls once the fields exist.

For the visitor side, the test posts the full form with Button1 and checks two things. The first is the "提交成功！" alert. The second is that the stored row in HLMall_Message holds the contact, sex, company, address and content I sent. The refusals should be pinned by their exact messages: "在30秒内不能重复提交！" for a second post from the same session, "标题不能超50字！" for a 51-character title, and "联系人不能超6字！" for a seven-character contact. The repeat and the over-long contact must also leave no row behind, so I count rows by title. None of the fields is required, so an empty title, contact and content are accepted and that test expects success. The throttle seems to be tied to the session, so each later post in that test uses a fresh Site, and only the deliberate repeat reuses one.

Each counted title carries Browse.Stamp() so that runs and other tests sharing the database do not collide. Counting by exact title keeps the assertions independent of whatever else is in the table.

The admin list is a repeater. I could pick a row by its ctl index, but that index depends on how many other messages sort ahead of mine, so it is brittle. Each row carries a HiddenID holding the MessageID. The test therefore finds the row's name prefix by matching the hidden input whose value is the id, then posts back SeeContent or lbtDel under that prefix. SeeContent should put the content into the ContentBox textarea. lbtDel should remove the message from both the page and the table.

Bulk deletion has two edge cases. Butdel with nothing ticked must delete nothing. Allselect followed by NotSelect must tick and then clear every checkbox. With the boxes of two of three rows ticked, Butdel must delete exactly those two and keep the middle one. The tick check only requires at least three checked boxes, because other messages may be on the page. Those rows are inserted directly, since going through the form would trip the thirty-second throttle.

For list.aspx, the test makes two channels with Publish.NewChannel and adds articles to each. The channel's title, read from HLShop_Module, should appear in the page title and in an h3. Each of its articles should link to ShowArticle.aspx?id= with its title, and the other channel's article must be absent. A missing cid and cid=0 should both show "没有找到相关数据！" rather than failing.